The Generation Frequency dropdown defaults on the randomizing stimulus property groups are written as bare integers such as 1 and 2. Nobody can tell which phase those numbers mean without checking the enum's order. The defaults should read as named phases, so that they are clear and stay correct if the enum changes.

In this glide frequency-change roving group, the EnumDropdownDisplay attribute for GenerationFrequency passes 1 as the default. It uses the GenFreq0123 choice list. The same literal 1 appears in the other glide, ripple, FM, level and bandwidth groups. RandomLeadingEar and ReducedRandomLeadingEar use 2, and a doc comment even calls that default "choice 2". The literal only means something if it matches the ordinal of a GenerationPhase member. I take 1 to be Interval and 2 to be Trial. That fits the leading-ear comment, which lists Instance as the extra option GenFreq0123 offers.

Attribute arguments must be compile-time constants, so I can't pass the enum value itself if the parameter is an int. A cast such as (int)GenerationPhase.Interval is constant, keeps the signature as it is, and names the intent. Changing the attribute to take GenerationPhase would be cleaner, but it would touch every caller and the dropdown plumbing. The cast gives the same values, so behaviour should not change. A test should check that each group's default still resolves to the phase it had before.